In the crafting view, the context menu on the item list should open the training guide for the crafting skill chosen in cmbCraftSkills, and its caption should name that skill. Also, after an error while loading a skill, the form stays in its busy state and should return to normal.

When cmbCraftSkills changes, the handler exits if the text is empty. Otherwise it calls wait(False), clears lstcraftitems and lblrequirements, and fills them. The context menu item learnskillmenu is never told which skill is selected. The guide sits at Crafting\<skill>.xml under Application.StartupPath, so I set learnskillmenu.Tag to that path right after the empty check. I update the caption to the same text plus " <skill>". The base text is whatever comes before the first "<", trimmed, so picking skill after skill replaces the suffix instead of stacking it. This works only if the localized caption has no "<" of its own, which probably needs a check against the language file.

The OOPS handler shows the message box and exits without undoing wait(False), so the form stays busy. I call wait(True) there. A test should check the Tag path and caption across two selections, and that the form is usable again after a failing skill file.